The one-shot-kill battle test covers the heal, coin and score updates, the gem drop and the shop that follow a long chain that kills the monster in one move. It never checks the cheer-up effect that the game shows during a long chain. A regression that drops or mislabels the "Good!" cheer for a long chain would go unnoticed. The test should confirm that this chain is long enough to earn the cheer and that the cheer text appears mid-animation, and it should keep every existing check on the kill and the shop.

Right now J5 drags the "BR" chain, waits 2.2 and takes one screen that is read as the MonsterDead state. After another 2 it takes a second screen for the shop. It taps to exit, waits 1.2 and takes a third screen for the gem +1 number. Nothing samples the board while the chain is still resolving, so the cheer-up popup is never seen.

I'll split the first wait into 1.8 and 0.4 and take a screen at each point. The total before the death screen stays 2.2, so the later screens should still land where they do now. The early screen should hold "text Effect/Effect_CheerUp_2: Good!". I could have searched every screen for the cheer text. An explicit sample pins down that it is visible before the monster dies. To be sure the chain really qualifies, I'll assert chain.Count > 6 first. The chain comes from a board helper, so if the board changes the test fails with a clear message and not a confusing missing-text error. Whether 1.8 falls inside the window where the cheer is shown, and whether a length above 6 maps to the "_2" tier, probably needs a look at the effect code.

Adding a screen moves every later index in PlayerRun.After by one. The dead screen becomes index 1, the shop index 2 and the gem number index 3. All of the existing MonsterDead, coin, stage-score and shop assertions stay as they are and simply point at the shifted indices.